The leaderboards go stale once they have been shown. If I open the rank list, close it, and a new player joins, reopening it still shows the old rows and the new player never appears. The rank game panel does the same thing. After it has shown a short list, for example after claiming an award moves me into a group with fewer players, a later longer list does not get a row for every player. Each time either panel shows a list, it should have exactly one row per entry of that list, with the right names and ranks.

In UIRanklistView the rows of mygrid are built only when the grid has no children (the `childCount <= 0` check). The first list decides how many row objects exist, and they are instantiated from ranklistmodule.Ranklistitem and tracked in rankitems. When the panel is shown again, that block is skipped. Whatever fills the existing rows probably just walks the items it already has. A list that gained a role therefore has no row for the extra entry, and a shorter list would leave rows behind. rankDatas[0] holds the viewer's own rank (it feeds myrank), and the loop starts at index 1, so a correct grid has rankDatas.Count - 1 children.

I'll rebuild when the child count differs from rankDatas.Count - 1, not only when the grid is empty. The rebuild first clears the grid with NGUITools.DestroyChildren and empties rankitems, then instantiates fresh rows. I considered always rebuilding on every show. That's simpler, but it churns objects when nothing changed, and the fill path already handles a grid of the right size. Pooling or adding and removing only the difference is more code than this panel needs. Clearing rankitems matters as much as destroying the children. Otherwise later updates would touch stale references to destroyed rows. I still need to check that destroyed children don't linger in childCount or in the grid's reposition within the same frame, because Unity defers destruction.

The rank game panel (ui_rankgame_panel) probably builds its rows in a similar once-only way. It needs a look and likely the same kind of fix, and that fix has to handle the list both shrinking and then growing. In the same view, the branch for CurrentOpenedPanel == PlayerInfo also needs a look while I'm there.

For the rank list test I need the server to gain a role between two showings. I'll add a helper, NewRole, that connects a bare TCP client to the local test server and sends a role init under a new uid. It then waits until the server logs "server: init <uid>". That gives the server a new role at round 1 without driving a second game client. The test logs in as ann, opens the list, waits for cid's row, closes the panel, adds fay, and opens the list again. It then pins fay's row with rank 6, cid at rank 5, and exactly 6 children under Scroll View/Grid. That count catches both missing rows and leftover duplicates.

For the rank game test I'll seed four roles. ann, bob and fay have finished games, and gus has a running game at round 800. fay logs in first and sees her old group with herself at rank 1 and ann listed. She claims the award, and her group becomes the one of round 700, where gus plays alone. That screen must show gus and must not show bob, which checks that stale rows go away. She then starts a new game that joins gus's. The panel must show rank 2 with both gus and fay, which checks that the list grows back correctly after shrinking.

Both tests wait on screen text through WaitFor, not fixed delays, because server replies arrive asynchronously. The test file needs System.IO, System.Net.Sockets and System.Text for the bare client.